The polling helper that integration tests use to wait for a condition, which retries, swallows failing reads and gives up after a number of seconds, is copied into several test classes, including the vSphere Client plug-in tests and the agent tests. The copies can drift apart: a fix or a changed poll interval in one does not reach the others, and new test classes end up pasting a fourth copy. Test suites should share one definition of "wait until this holds or time out with a message". Each test should keep the timeouts and failure texts it has now.

Right now the plug-in UI test class has its own private static Until(Func<bool>, int seconds, string what). It polls the condition every 500 ms for seconds * 2 rounds. It treats any exception from the condition as "not yet", and when time runs out it throws an Exception reading "timed out: " plus the description. The agent test class carries a byte-for-byte copy of it. The plug-in class also exposes a public two-argument overload, Until(ok, what), that defaults to 120 seconds, and other code probably calls it.

The cause is plain duplication. Both test classes already depend on the manager test fixture namespace for ports, config directories and the like, so ManagerFixture in tests.manager is the natural single home. I'll add a public static Until(Func<bool>, int, string) there with the same loop, the same 500 ms sleep, the same exception swallowing and the same message, and give it a short doc comment so people find it. The behaviour has to stay identical. Some tests lean on the swallowing: reading P.getHost(Hosts[0]).hostStatus may throw before the host exists, and Globals.Hosts[Hosts[0]] may throw before the hosts load. Tightening that would turn waits into failures.

For the agent tests, a using static directive for ManagerFixture lets the existing bare Until calls resolve to the shared method with no edits at the call sites, so I'll drop the local copy and add that using. For the plug-in tests I qualify each call as ManagerFixture.Until instead. That class keeps its own public static Until(Func<bool>, string), and once the private three-argument method is gone a using static import would sit beside a member of the same name. How C# lookup settles that (the class's own method group is probably found first) is something I'd rather not depend on. Explicit qualification is unambiguous and reads clearly. The two-argument overload stays in the plug-in class, and its body now forwards to ManagerFixture.Until(ok, 120, what), so its callers see no change.

I have to get every call site in the plug-in class. That covers the connect wait in the static accessor, the agent-registered and esx01-connected waits in Start, the plug-in-connected and hosts-loaded waits after the UI thread starts, the wait in Reload, the forms-answered wait, and Saw. Timeouts and descriptions stay exactly as they are, so 90, 240, 30, 60 and Saw's default of 60 all carry over. The Saw description is built before the wait starts and reads Messages without the lock, the same as today. I'm not touching that here. The ManagerFixture file needs System.Threading for Thread.Sleep. It already uses TcpListener and IPAddress, so I should check that the threading using is present there too. After removal, the Thread and Exception usings in the two test files are still needed elsewhere, at least in the plug-in class for ApartmentState and the catches.

Anything else in the project that defined its own Until should get the same treatment. That still needs a quick search. If some other class has the same signature and also imports ManagerFixture statically, the compiler will not flag it, because the class's own method is found first and silently wins, so that's no check at all.

There's little new logic to test. A small unit test on ManagerFixture.Until would pin it down: a condition that turns true after a few polls returns normally, a condition that throws at first and later returns true also succeeds, and a condition that never holds throws with a message starting "timed out: " and ending in the description after roughly the given seconds. Otherwise the existing integration suites passing unchanged is the real evidence.